Several internal members of the TrueType font class have names that say nothing about what they do. The glyph feature settings are held in a field called "captionAvailable", the subsetting switch is "FindPage", the method that returns a Unicode-capable copy of the font is "NavigateAssembly", and the glyph-width helpers are "SortGroup" and "RemoveContext". The Type3 font, shading and standard-font code have the same problem. Anyone reading the form-field, annotation or text-encoding code cannot tell what these calls do without opening each one. Please give them accurate names, with no change in behaviour.

The TrueType font class keeps a PdfTrueTypeFontFeatures object that is created in both constructors. The font-loading path assigns it again, using the caller's features or a fresh default. It then asks it for extra table tags through BatchBuildClient, passes it to LoadFont, and hands it to every GetGlyphIndex, GetGlyphIndices and GetGlyphIndexForCodePoint call. All of that lives in a field named captionAvailable, which has nothing to do with captions. The property that reads and writes the subset flag is called FindPage, even though it gets and sets `subset`. NavigateAssembly returns a font suitable for Unicode text, and the form and annotation code calls it when the text falls outside Latin-1 or the encoding cannot encode it. NavigateToolbox records used glyphs through AddUsedGlyphs. SortGroup returns one glyph's width as a UInt16, and RemoveContext adds those widths up over an array. None of these names matches the behaviour, so I want to rename them to Features, Subset, CreateUnicodeFont, AddGlyphsToSubset, GetGlyphWidth and GetTotalGlyphWidth.

I am choosing a straight rename rather than reshaping anything. The class does have rough edges. Features is an internal field rather than a property, and the `Features != null` check in the loading path is redundant because the field has just been set to a non-null value. Changing either of those would make this more than a naming change, and I want the whole set to be reviewable as behaviour-neutral. I am also leaving BatchBuildClient on the features class alone for now, since that name belongs to another type.

One collision to watch is GetGlyphWidth. The wrapped OtfFont already has a method with that name, and the measuring and encoding code calls `font.GetGlyphWidth(charIndex)` on the inner font. The new member lives on PdfTrueTypeFont and takes an int gid, so calls qualified with `font.` still bind to OtfFont and there is no overload ambiguity. I will still check each unqualified call inside the class. GetTotalGlyphWidth calls GetGlyphWidth unqualified, which is meant to reach the wrapper that returns 0 when the inner font is null.

Callers outside this class have to move with it. The Type3 font reads `trueTypeFont.captionAvailable` and calls SortGroup when it computes widths. The form-field code sets FindPage to false and calls NavigateAssembly, and the annotation appearance code calls NavigateAssembly as well. While I am in these files I will also rename the Type3 helpers: DetachMenu becomes CreateEncodingDictionary and ConnectRegistry becomes CreateToUnicodeStream. On PdfShading, BatchBuildClient becomes CosDictionary and the colour-space field becomes `_colorSpace`, which means updating the pattern and resource-dictionary code that reads the shading's dictionary. In PdfStandardFont, the helper class for higher face numbers becomes CjkStandardFont, and its ConnectBuilder becomes GetStandardCharWidth. Other callers of RemoveContext or the old names still need a project-wide search, because everything is internal and the compiler is the real check.

The public surface does not change. UpdateGlyphsSubset keeps its name and simply forwards to the renamed method. The comments in the copy constructor and the loading path still describe the same logic, so they need no edits beyond what the names imply.

For tests, none of the output should change. I would pin down that encoding the same text with a loaded TrueType font produces identical glyph-index hex and widths before and after the rename. A form field with non-Latin-1 text should still switch to the Unicode font and turn subsetting off. The Type3 ToUnicode stream and the shading resource ids should come out byte-identical, and a clean build across the solution confirms that no reference to an old name is left.